The padlock prefab that the sum and subtraction set hubs place over cards that are not yet open has no entry in the scene prefab table. Both hubs' padlock prefabs need to be listed so those locked cards are described like every other registered prefab.

The dictionary in the Scenes partial class maps prefab paths to a string that names the components on each prefab. Some entries carry a component list after a colon, such as ": MeshRenderer" or ": ParticleSystem", and some carry an empty string. The cardlocked.prefab used by challenges/mat_vis_sets_hub_sum and challenges/mat_vis_sets_hub_subtraction has no key at all, so any code that looks these paths up probably finds nothing for the padlock shown over an unopened card.

I am adding one key per hub. The two files are separate assets even though they share a file name, and I see no wildcard or shared-key form in this table. I give both an empty value, the same as arrow.prefab, because the padlock appears to need no listed components. I still need to confirm that against the actual prefabs. A short comment says what the two entries are for. A test should check that both paths resolve through the table and return an empty component string.